The voucher and invoice printing code no longer builds against the PDF library the project now references. Every place that draws wrapped text in a column box (the amount in words, long ledger names, narrations, item names and the party name) asks for a black font colour by a constant name the library no longer accepts. Until that is fixed, the business logic project does not compile and no receipt or voucher PDF can be produced. The printed output should stay exactly as it is today: same fonts, sizes, colour, boxes and leading.

In this file, both voucher layouts print the amount in words with OblazoPdf.DrawColumnText. It goes into a box from (20,70) to (290,100) with 10pt leading, using an 8pt Helvetica font built by FontFactory.GetFont with BaseColor.BLACK as its colour. The compiler now rejects that member. The PDF library the project references probably names its colour constants in Pascal case, so the black colour is BaseColor.Black. The same pattern appears in the credit-ledger party name, the stock voucher's amount in words, the receipt item names and the ledger/narration columns in the controllers. The break is not limited to this file.

The smallest fix is to rename the constant at each call site and change nothing else. I could instead replace these calls with a colour built from RGB values, or send them through DrawText with its "0,0,0" colour string. But DrawText does not wrap text inside a box, and wrapping is the reason these calls use column text. Building colours by hand would only add noise. Each FontFactory.GetFont call keeps its font name, size and style, and every DrawColumnText call keeps its coordinates, leading and alignment. The only thing that differs is how the black colour is named.

The other files that change with this one get the same edit, and one of them also gains a GetXtraReport method that exports a Reports\<name>.repx layout to PDF. I still need to search the rest of the project for any remaining BLACK, WHITE or similar upper-case colour members, along with other renamed members, before the build is clean. A useful check is to render one voucher of each layout with an amount long enough to wrap. The check should confirm the words still wrap inside the 20–290 box, stay left of "Total" at x=300, and print in black. The PDFs should match what the previous build produced.